The YCLI table base still lives in the `Lanvemex.Components.ViewModelFactory.PatternProject.TableRepositories.YcliRef` namespace and imports `Lanvemex.*` namespaces, while the data layer already uses `Phx.Components`. Everything should sit consistently under the `Phx` naming so the project builds and references resolve without mixed prefixes.

Right now this file already pulls `Phx.Components.Data` and `Phx.Components.Data.PatternData.Tables`. It still imports Infrastructure, UI.BasicControls.BaseClasses and several ViewModelFactory.Base namespaces under the `Lanvemex` prefix, and it declares its own namespace under `Lanvemex` too. The codebase is moving wholesale to `Phx`. Sibling files in YcliRef, YciRef and the StatisticsTool controls are being switched the same way. Once those namespaces are renamed, these `Lanvemex` usings stop resolving, so the file has to follow. I keep it a straight prefix swap with the same segments and the same order. I don't add aliases or global usings, because that would hide the inconsistency rather than remove it.

Callers that refer to YcliRef types by the old fully qualified name, XAML `clr-namespace` mappings, and any reflection or serialization that depends on type names probably also need a look across the project. A clean build of the whole solution is the real check. A quick test should also confirm that the YCLI table types resolve under the new namespace.